The shop's buy buttons do nothing. The subscription button, the generic in-app buttons and the gem bank's buy buttons never reach the store, and the gem bank used to add gems with no payment at all. Buying should go through the store, grant the product only when it is paid, and tell the player whether it worked.

Today `DataLoader` keeps a `_purchases` map from transaction id to sku and has `OnPurchaseVerified(transactionId, state)`, but no shop entry point reaches them. I want one static entry on `DataLoader` because it already owns that map and the verification step. Otherwise each window would handle grants itself, as `BankJemWnd.OnBuy` did by calling `AddJems` directly and skipping the store. The entry asks `InappManager.instance` for the sku. On a paid answer it records the sku under the returned transaction id before calling `OnPurchaseVerified` with "purchased". That way verification finds the product and grants it through the same path as any other purchase. I still need to check that the store callback really gives a transaction id and a paid flag.

Paid or not, the current screen switches to "message txt_shop_buysuccess" or "message txt_shop_buyfailed", and then the caller's callback runs. The callback can be null, because `InappButton` has nothing to refresh. The callers then need updating. `BankSubWnd` sets its subscribe pref only when paid. `BankJemWnd` refreshes after the answer and no longer adds gems itself. The file also needs `System` for `Action` and `Stores` for the store. A test should check both cases. A paid answer records the sku under the transaction, runs verification, shows success and reports true. An unpaid answer records nothing, shows failure and reports false. A null callback must not throw.